On the group sale data entry form in Acc.KharidForush.DataSaleGorup, the date, item code, item name and stock columns carry a history setting. So do the date and quantity text boxes. Right now each of them is set to keep user-only history. This form and many others across the application are meant to have no per-control history at all. This one disagrees with that, so controls may record or offer past values where they should not. Please make these grid columns and text boxes use no history, matching the rest of the application.

Right now the designer code for this form gives `HistoryType = CL.General.HistoyType.OnlyUsere` to six controls. Four are grid columns: `clmnDate`, `clmnCodeKala`, `clmnNameKala` and `clmnMogodi`. Two are text boxes: `txtDate` and `txtTedad1`. In every case `HistoryString` is already null, so no custom history key is being supplied. What the `OnlyUsere` mode does at runtime is inside the CL library. It probably keeps a history of entered values per user. I'd want to check that before assuming it.

The other forms I'm touching in this sweep use a mix of values: `NoAccess` in the SefareshatKalaState form, `عادی` in the BOM form, `ThisTime` in the Anbar report. All of them are being moved to `HistoyType.None`. The pattern is one uniform default of no history across all forms. The value each form held was probably just whatever the designer left behind, not a deliberate choice. This form should follow the same rule.

I could try to fix this centrally instead, for example by changing the default inside the column and text-box classes or ignoring the property at runtime. But the designer serializes the property explicitly on every control. Any value written in `InitializeComponent` would override a new default. Setting the property directly to `None` in each designer file is the approach that actually controls behavior. It also keeps the files consistent with what the designer will emit afterwards. I'm leaving `HistoryString` at null and all other properties (formats, header texts, locations, `IsRadifColumn` and the rest) exactly as they are.

There is one edge case. If a form's code-behind sets `HistoryType` at runtime, or reads stored history for these controls, changing the designer value won't cover that. I still need to search this form's non-designer code for such uses. I also need to confirm that `None` is a valid member of `HistoyType`. That enum name is spelled `HistoyType`, not `HistoryType`. The other forms already use `None`, so it almost certainly exists. Any remaining forms that still use `OnlyUsere` or other modes should go through the same treatment.

For verification, the project must build and the form must open in the designer without it rewriting these properties back. A useful check is to instantiate the form and assert that each of the six controls reports `HistoyType.None`. Then entering values in the date and quantity fields should leave no history behind and offer no suggestions the next time the form opens.